Saving prepared analyses to the server currently sends the full list of analyses in every request, all under one shared container id. The server therefore gets duplicate data, and it cannot tell the containers apart. Each prepared analysis should be uploaded on its own, with its own id. Also, if an upload fails, the busy dialog stays open and the user is not told anything. The user should see an error message, and the dialog should always close.

Right now the save routine gets every prepared analysis from _analysisSessionInventory and creates a single containerGuid before the loop. It then builds one RestContainer per eTake. The only thing that changes between those containers is the type name, because each one carries the entire eTakes list and the same guid. With N analyses the server receives N copies of all N analyses, all keyed the same way. The fix is to create the guid inside the loop and wrap just the current eTake in a one-element list. That keeps PayloadType.ETakeList and the current RestContainer constructor unchanged. The alternative would be to send one container for everything. I'm not taking it, because the per-analysis type name is only meaningful if each container holds a single analysis, and the progress bar already steps once per container.

The post loop has no error handling. If PostRestContainerAsync throws, CloseBusyDialog is never reached and the dialog stays up. I'll wrap the loop in try/catch/finally. The catch reports the failure through notificationService using StatusMessages.Text_Error plus the exception message. The finally always closes the dialog. Any containers posted before the failure stay posted, and no retry is attempted. The empty case behaves as before: loopMax is zero, the loop doesn't run, and the dialog closes. A test should check that each container holds exactly one eTake with a unique guid, and that a throwing client still closes the dialog and raises an error notification.